In ProfileSyncRunner, the field that holds the injected IProcessRunner is named `_jobs`. That name says nothing about what the field is, and it does not match the constructor parameter `processRunner`. Anyone reading the call that launches the profile sync command has to look back to see what `_jobs` means. The field should get a name that says it is the process runner, with no change in behavior.

ProfileSyncRunner takes an IProcessRunner as `processRunner` in its constructor and stores it in a private readonly field called `_jobs`. Later, the runner calls `_jobs.RunAsync` with the configured `opt.ProfileSync.Command`, the args, the target directory and the environment, inside a try block that catches Win32Exception. The other fields follow their types or roles fairly closely: `_options`, `_versions`, `_secrets`, `_settings`, `_toolLock`. `_jobs` is the odd one out, and it is unclear what "jobs" refers to. Nothing in the class treats the process runner as a queue of jobs, so the name misleads.

I'll rename the field to `_processRunner` so it matches the parameter and the interface. That means updating the declaration, the constructor assignment and the RunAsync call site. I considered `_runner` as a shorter name, but the class itself is a "Runner", so `_processRunner` is clearer. The field is private, so nothing outside the class can depend on its name, and the constructor signature stays the same. No other file needs to change. I still need to search the class for any other uses of `_jobs` beyond the ones I know about, so none break the build. No new tests are needed. The existing tests that mock IProcessRunner should pass unchanged, and that confirms the rename has no effect on behavior.